The multinomial logistic regression scripts break on R 4.0 and later. There, class() of a matrix returns both "matrix" and "array", so the check for multiple outcome categories stops yielding one logical value. Both the plain and the stepwise (stepAIC) models should run and report correctly again.

The embedded R script fits a multinom model, summarizes it, and sets multiFlag by comparing class(model.summary$coefficients) to "matrix". Since R 4.0, a matrix has class c("matrix", "array"). The comparison then gives a length-two logical, and the later if(multiFlag) probably errors ("the condition has length > 1") or warns and takes the first element, depending on the R version. When the outcome has only two levels, the coefficients are a plain vector, so the flag has to stay FALSE there.

I'll compare only the first class element, which is "matrix" for a matrix and "numeric" for a vector on both old and new R. is.matrix() would be cleaner, but taking [1] keeps the check close to what it is now. The same test appears in the stepAIC branch, so both places need the fix. A good test runs binary and three-level outcomes, with and without stepwise selection, on R 4.x.